DragDropScript sends its press, release and action events by writing bare integers into the common message's Message field. Readers and receivers cannot tell which number means what. The sent values should be named by event kind so they stay clear and in step with the listeners.

Today DragDropScript fills an EventCommonMessage on touch press, on the action branch and on release. It sets Data to m_id and the position to touchPos, and puts a literal into Message: 1 for press, 3 for action and 2 for release. Nothing at those sites says what the numbers mean. Any listener that switches on Message has to share the same unwritten mapping, and a typo or reordering would fail silently. The project already has a DragDropSpriteEventType enum with Press, Release and Action members. Casting those members to int keeps Message an int, so EventCommonMessage and its consumers need no change.

This only holds if the enum's underlying values are Press = 1, Release = 2 and Action = 3. I still need to check that against its declaration before relying on it. If any member differs, the wire values shift and receivers break. I could instead add local named constants in this class, but that would duplicate the mapping the enum already owns. Receivers are probably worth a look too, so they compare against the same enum rather than literals. A test should check that press, action and release produce Message values equal to the matching enum casts, and that Data and position are unchanged.